When a user clicks an information-base name on the main form and picks a data table that has a category submenu (for example "试题" under "试题库"), the file manager opens but the drop-down menu stays open. Under Mono, a system command such as moving the main window then errors and brings up an exit prompt. Picking a table should close the menu. A test should guard this.

The data-table menu items built in modXxkCMStripCrea run their click handler. It resets some globals and calls OpenWjglq to open the file manager. Items with category children (HasDropDownItems) do not close their owning drop-down when clicked, so the menu is left open. Its owner item is no longer in a displayed menu, and Mono probably mishandles that orphaned open menu when the window is moved. The fix I want is in the handler: if the clicked item has drop-down items and its Owner is a ToolStripDropDown, close that owner before OpenWjglq. I am not closing every menu globally. Plain leaf items already close themselves, and casting only when the owner really is a ToolStripDropDown avoids touching items hosted elsewhere.

The existing FileManagerTests case only calls PerformClick on item "002" without showing the menu. It therefore never models the real user path and cannot see whether the menu stays open. I will show oXxkItem.DropDown anchored below the "MFormXxkList_1" label on F.oMain, as a click on the name would, and then perform the click. I will record DropDown.Visible and return it along with the existing values. The test asserts it is false. I also close the drop-down explicitly afterwards, so a failure does not leave a menu open for later tests. The existing checks on the sorted rows, the row count of 3 and TMDeal being enabled stay.